When paying a supplier, the advance dropdown does not reliably show that supplier's advances. It reads the supplier from the paynote screen rather than from the payment being made, so it can list another supplier's advances or none. It should list the positive advances of the supplier actually being paid.

Today the query behind AdvanceSupplierNameCBX filters mu_v_advance_supplier_concat on advance_supplier_amount > 0 and on AccountingPaynoteForm.supplierId. That value comes from the paynote form, which is referenced by its form name rather than through this payment. If the payment is opened some other way, or that form holds a different supplier, the filter uses the wrong id. The result is a list with only the "--Elija una opcion--" placeholder, or one showing a different supplier's advances, which could then be applied to the wrong account. AccountingPayment already works with supplier_id for the supplier being paid, so I filter on that value instead.

I also update the comment above the query so it no longer points to the paynote form. I still need to check that supplier_id is set before this list is loaded. If it is still empty at that point, the list falls back to the placeholder alone. A test should open a payment for a supplier who has a positive advance while the paynote form holds no supplier or a different one. It should assert that the dropdown offers the placeholder plus exactly that supplier's positive advances.